On the XNA platform, a textbox set to confirm on Enter sometimes ignores Enter when the frame with the key press is missed. Also, render targets drawn into afresh do not start transparent, which the engine's previews expect. Both should behave reliably.

Porting_UpdateKeyboardString builds input from the typed characters. Backspace removes the last one, and every control character is dropped, so the '\r' from Enter never reaches the string. The textbox then relies only on Keyboard.Pressed(Keys.ENTER), which is tied to a single frame. If I let '\r' through alongside non-control characters, Enter survives in input until the textbox reads it. The textbox already strips '\r' and '\n' from the text it keeps, and it is changing to treat a '\r' in input as a confirm and to write the cleaned string back. Other users of Keyboard.input probably need a look in case a stray '\r' reaches them. A test should pin down three things: Enter leaves '\r' in input, backspace still trims, and other control characters are still dropped.

For the previews, a render target that is drawn into anew probably starts in a non-transparent discard colour. Setting GraphicsDevice.DiscardColor to Transparent once in Initialize fixes this for every target, instead of clearing each one at each call site.